The test assembly carries two dialog-driving helpers: the general one in Tools.Tests, and a second private class named Dialogs at the bottom of the VELRITOR session fixture file, which also repeats the assembly-wide attribute that turns off test parallelization. Two competing assembly attributes and two helpers with the same name but different behaviour make the tests fragile and confusing. There should be a single shared helper that every VELRITOR test (login, password change, unlock, workstation manager and the rest) uses, and the parallelization setting should be declared only once, without changing how any existing test behaves.

Today the session fixture file declares CollectionBehavior(DisableTestParallelization = true) at assembly level and defines a static Dialogs class in VELRITOR.Tests. That class has While(Form, handler), which shows the dialog and ignores the dialog itself; While(Func<DialogResult>, handler), which polls Application.OpenForms on a 100 ms Timer; When, which runs an action once a condition holds; and Text, which reads Mono's private msgbox_text field or falls back to joining the texts of child controls. The Tools.Tests.Dialogs class already declares the same assembly attribute and has its own While(Action, handler) plus CloseAll. Having the attribute declared twice in one assembly is at best redundant, so I remove it here and keep the one in Tools.Tests.

The important difference is semantics. In the VELRITOR copy, a new form goes into the opened list before the handler is asked, so each form is asked about exactly once. The Tools version asks the handler again on every tick until it returns true, so a handler can wait for a form's state. The unlock test depends on the first behaviour: it returns false for UnLockFormDialog after posting a "wrong" password. If it were asked on every tick, it would enter the wrong password again and again. So I can't just point the VELRITOR callers at the existing Tools.Tests method.

I move the VELRITOR overloads into Tools.Tests.Dialogs and share one private Poll loop that takes a Func<DialogResult> and returns its result. The Action overload wraps its action to return DialogResult.None and keeps the ask-until-true behaviour. The Func<DialogResult> overload wraps the handler with a HashSet of seen forms, so that seen.Add(f) && handle(f) asks about each form only once. The Form overload delegates to that one and filters out the dialog itself, as before. When and Text (with its recursive Controls helper) move over unchanged, and the file needs System.Collections.Generic and System.Reflection for them. I choose this over keeping two classes because one Poll loop is easier to reason about, and the difference in behaviour becomes an explicit wrapper rather than an accident of where a form gets added to a list.

All callers in the login fixture and the other VELRITOR test files need to change. I qualify them as Tools.Tests.Dialogs, because inside namespace VELRITOR.Tests, with RaltaVo and RaltaVo.Dialogs in scope, a bare Dialogs probably resolves wrongly or ambiguously. The ask-once handlers that return false, such as the answers queue and the unlock dialog, have to keep working with the same once-only guarantee.

The existing tests are the check. The login test must still see the wrong-password message first and then succeed after the captcha changes. The change-password and unlock tests must each record exactly one message. ConnectLoginSSDialog must return OK with no messages. Any test that uses CloseAll or the Action overload should still close every form it opens.